Calling EnsureThat's StringEquals wrapper without a comparison (passing null for the nullable StringComparison) fails before the native call is reached. Callers should be able to leave the comparison out and get the native default behaviour, as the nullable parameter suggests.

Right now the wrapper fills the third argument slot by calling IL2CPP.Il2CppObjectBaseToPtrNotNull on comparison and unboxing the result. The comment says the Nullable argument is passed as a pointer to its unboxed data, like other value-type arguments. When comparison is null, the NotNull helper probably throws, so an omitted comparison never reaches il2cpp_runtime_invoke. The nullable parameter type implies null is a legitimate input, so this is a bug in the wrapper and not a caller error.

I want to keep the existing unbox path when a comparison is supplied. For null I point the slot at a zeroed local long. I'm assuming the native side reads zeroed Nullable data as "no value", and that 8 bytes covers the Nullable<StringComparison> layout. That size is worth checking. The local only needs to live for the duration of the invoke call, which it does. A test should call StringEquals with a null comparison and confirm it returns the native default result without throwing. A second test should confirm that a supplied comparison still behaves as before.